The scripted playthrough (title, a full game, the win screen, a second game left early, the title again, then quit) loops until the application quits. If the script stalls, the run never ends. It should stop after ten minutes at most and report that it was cut off rather than quitting normally.

Right now Main runs `while (!Application.quit)`. It tracks `Application.loadedLevelName`, resets `frame` on each level change and prints scores, and only leaves the loop when the game sets quit. A game that never reaches the winning score, or a scene that never changes, keeps the process running forever. The final line always prints "Quit", so the output cannot tell a clean exit from a hang. Scene geometry such as field and ball sizes is also being adjusted, which may change how long a scripted game takes, so a hard bound matters more now.

I'll turn the loop into a counted `for` that also stops at 36000 frames. That is ten minutes at what is probably 60 frames per second. I'll keep the quit check in the same condition. A separate timer is not needed because the loop is already frame-driven. After the loop I check `Application.quit` again, so a quit on the very last allowed frame still reports "Quit" and only a real timeout prints "Stopped after ten minutes". A test should pin down that a normal run still ends with "Quit" and that a stalled run ends after the frame cap with the timeout message.